The WebView2 environment helper is hard to read because of its naming. The helper that builds the Chromium options for windowed environments uses a lower-case method name, which does not follow the project's C# conventions. The per-process environment folder name sits in a one-letter variable. In the dead-owner sweep, the process handle is called "id". These names hide what the values are. I want the file renamed so a reader can follow it at a glance, with no change to behaviour, folder names, log text or sweep logic.

WebViewHelper lazily creates the shared and per-process CoreWebView2 environments. The windowed variants pass options from a static method named createOptions. Its camelCase name sets it apart from every other method here. I'll rename it CreateOptions and update both call sites: the shared windowed environment and the per-process windowed one. It is static and has no modifier, so it is private. Nothing outside the class should reference it, though a quick search costs nothing.

In the per-process path, the folder name "pip-webview2-visual-<pid>" or "pip-webview2-windowed-<pid>" is built into a variable called s. That variable is then logged and combined with Logger.Folder twice. I'll call it name. The interpolation, the log message prefix and the folder paths stay exactly the same. This matters because the startup sweep parses that suffix, so the text must not change.

In the sweep, Process.GetProcessById(pid) is held by a using declaration named id. The handle exists only to dispose the Process; the control flow depends on whether the call throws ArgumentException. "id" wrongly suggests an integer, so owner fits better. I'm keeping the using: removing it would leak the handle, and restructuring the try/catch is beyond a naming pass. The same kind of cleanup is going on in neighbouring files, such as PipWindow's constructor parameters and the CompositionSurface methods. This file just follows suit.

No behaviour changes, so existing tests should pass as they are. If anything is worth pinning down, it's that the per-process environment folder name still looks like "pip-webview2-windowed-<pid>" and that the sweep still skips folders whose owning process is alive.